Editing an existing entry in the back office's supplier screens is not pinned down. For a supplier's product price (Supplier → Product List) and for a supplier invoice (Payment → Supplier Invoice Details), nothing checks that the existing entry reopens with its own supplier already filled in. Nothing checks either that saving a changed price writes over the stored entry instead of adding a second one. A wrong or blank supplier on edit, or a duplicate price row, would go unnoticed. I want the stock tests to cover these edit round-trips alongside the existing add flows.

The two stock tests involved already create a supplier with name "AAA " plus a tag and walk the add path. The product-list test adds a price and checks the per-gram amount, the listed count of 1 and the stored PerGramAmt in supplierproduct for the item. The invoice test enters an invoice with a number taken from the clock, marks it paid, and records the VAT, net total and the bank and cash listings. Neither test goes back to the entry it created, so the edit flows are untested: how each details form fills in the supplier, and whether saving updates the row or adds one.

I'd rather extend these tests than write new ones, because they have already built the supplier, the item and the invoice I need. For the product list, I open the list again from the back office and choose the supplier by setting CmbSupplierName.SelectedValue to the id I looked up. I then tap BtnEdit and close the list. On frmPurchaseListDetails I capture cmbSupplier.Text, set TxtPrice to 16 and tap btnSave. The assertions are that the captured supplier name equals "AAA " & tag, and that supplierproduct holds exactly one Price for the item, equal to 16. Checking for one row rather than just "some row is 16" is what catches an insert where an update should happen.

The invoice edit happens inside the same frmInvoiceInput handler, after the listings are read and before btnAbort. The invoice is listed under the bank entries, so I set cmbPaymentType to "Bank" to make sure its row is in dgInvoice. I make its InvNo cell current with RowWith, then tap btnSave, which is the button the edit goes through on this form. That queues a second frmInvoiceInputDetails. Its handler only reads cmbSupplierName.Text into a new local, reopened, and aborts, so the amounts the test already asserts stay as they are. I add reopened to the existing Dim line and assert it equals "AAA " & tag.

I use OrderTests.Tap for the edit and save buttons, probably so they are pressed the way a user would press them. The handler order matters: the first details handler is still the one that creates the invoice, and the reopen handler must come after it.